The field definition type that the two field-building routines produce has confusing property names. Several carry stray numeric suffixes, and the flag that reads as "searchable" actually holds whether the field's domain is fixed. Anyone reading a definition can easily misread what a field allows. Each property should be named for what it holds, and the domain-fixed value should no longer pose as searchability. The definition should also be able to say whether a field is managed, whether it is searchable (defaulting to yes), and whether it is a system field, so that callers can rely on these facts.

There are two factory paths that build the nested definition object. One starts from a plain field. The other starts from a CIM field together with its field description. Both fill the same set of properties, and many of those have arbitrary suffixes: IsNullable3, IsRequired2, Precision3, Scale3, DefaultValue2 and Description3. The worst case is IsSearchable2, which both paths set from the domain-fixed flag (field.IsDomainFixed and cimField.DomainFixed). Any consumer that reads it as "can this field be searched" gets the wrong meaning. Domain holds a FieldDomain built from either ToDomainDescription or ToCimDomainDescription.

The fix I want is a straight rename to plain, honest names. The suffixed properties become IsNullable, IsRequired, Precision, Scale, DefaultValue and Description. The misnamed flag becomes IsDomainFixed, so the value and the name finally agree. I'm renaming Domain to DomainDefinition. That makes it clear it holds a built description rather than something raw, and it probably avoids clashing with a Domain name elsewhere, though I'll check that. I could have added new properties next to the old ones and left the old ones as aliases. But that keeps the misleading IsSearchable2 alive and doubles the surface, so a clean rename is better. The initializers, the default of true on IsNullable, and the IsAlias expression all stay as they are.

Once domain-fixed has its own name, real searchability needs a place to live. So I'm adding IsSearchable with a default of true, alongside IsManaged and IsSystemField, which both default to false. Neither factory sets these three yet, so for now they always carry their defaults. That is a deliberate edge case. A definition now reports searchable by default, whereas before, the old flag a caller might have treated as searchability was usually false because it mirrored domain-fixed. Any consumer that used IsSearchable2 must switch to IsDomainFixed if it really wanted the domain-fixed meaning. Switching to IsSearchable would silently change its behaviour.

The other files that read these properties have to change together with this one. Because these are property renames, the compiler will flag each reference to an old name, which makes the sweep dependable. I still need to look at each IsSearchable2 usage and decide by hand which new property it really means. I'll also need to check anything that reads definitions through reflection or serialization, because the compiler won't catch those.

For tests, I want both factory paths covered. For each one I'd check that IsNullable, IsRequired, IsDomainFixed, Precision, Scale, DomainDefinition, DefaultValue and Description take the expected source values. The CIM path should take IsRequired from Required, and Description from the last chunk of the name. A test should also confirm that IsSearchable comes out true and that IsManaged and IsSystemField come out false when nothing sets them. Finally, a case with a date field of scale 1 should confirm that IsAlias still evaluates as it did before.